The market setup and inventory singletons carry redundant explicit casts. The inventory arrays are cast to MarketItem[] before being registered, and instantiated prefabs are cast to GameObject. This is noise that makes the code harder to read. Please remove the unnecessary casts without changing behaviour.

In MarketUI.Awake the five inventory arrays (skills, weapons, outfits, cars, crew) are each cast to MarketItem[] before being added under keys 0 to 4 of the inventory dictionary. The comment says every list holds MarketItem-derived items. If the field types already convert implicitly to MarketItem[], through array covariance or because they are declared that way, the casts do nothing. In WeaponInventory, GameObject.Instantiate on a GameObject probably already returns a GameObject through the generic overload, so the "as GameObject" is redundant too. I'll drop the casts and keep the calls as they are.

The thing to watch is covariance. Storing a derived array as MarketItem[] still refers to the same array, so the "stored by reference" comment stays true. But writing a different MarketItem subtype into it through the dictionary would throw at runtime. That risk existed before, since the explicit cast gives the same reference. A check should confirm that all five keys still hold the same array instances and that weapon instantiation still sets the weapon field from the instantiated object's Weapon component.